The UI test helper cannot reliably drive the plug-in's full scraping run. Async work started by the Process button needs its continuations to come back and run on the test's own thread while the helper waits, and failures inside them must fail the test. New end-to-end run tests over a local two-page listing depend on this.

Today `Ui.Load` installs a `WindowsFormsSynchronizationContext` on the test thread, and `Pump` only calls `Application.DoEvents`, sleeps, and checks `failure`, which `Application.ThreadException` sets. That leaves continuations at the mercy of the WinForms message machinery. Whether and when they run depends on the marshalling control and its handle, and on the context Windows Forms installs when the form is created. It is also unclear how an exception thrown inside a continuation reaches the test. For a run that awaits page loads and then waits for the "Finished" log entry, I want this fully deterministic.

I will install a small `SynchronizationContext` subclass whose `Post` puts the callback and state on a static concurrent queue. `Pump` then drains that queue on every pass, right after `DoEvents`. Continuations run on the test thread, in the order they were posted, and an exception from one propagates straight out of `Pump` into the test. Because the context is a subclass and not the base type, Windows Forms probably leaves it in place when the form is created, but I should check that. The queue is static, like `failure`, so state is shared across tests. That is acceptable since each test pumps its own work until it is done. A test should pin down that a full run finishes, with results from both pages and the progress updated.